In right-to-left layout, the repaint rectangles built for group-header rows, cell spans, auto-merged spans and overflow cells land in the wrong horizontal place when the first visible column segment does not start at x = 0, for example with row headers shown. This leaves stale or partial repaints. The code also reads column positions through members named for row bands. The mirrored rectangles should match the left-to-right ones reflected within the first column segment. The column range should come from each segment's column index, the same as in the other painting and layout code.

Right now this code takes the column range for the pass from `vcols[0].Origin` and `vcols[vcols.Count - 1].Origin`. When it builds a `CellSpanInfo` in right-to-left layout, it mirrors x as `vcols[0].Start + vcols[0].StartPlusCount - offset - width`. The same mirroring shows up four times: the group-header row rectangle, ordinary spans, auto-merged spans (view-position kind 1), and overflow cells (kind 2). The left-to-right branches just use `vcols[0].Start + left`, and they are fine.

The right-to-left formula is the bug. By its name, `StartPlusCount` is probably the segment's start plus its extent, so the formula adds `Start` twice. When the first column segment begins at 0 nobody sees it. As soon as anything sits to the left of it, such as row headers or a second viewport, every mirrored rectangle moves right by that segment's `Start`. The mirror should reflect inside the segment, from `Start` to `Start + Width`. That means `Start + Width - left - width`, which is exactly what the group-layout code elsewhere already does with `p_b` and `p_c`.

The code offers two ways to fix it. I could keep `StartPlusCount` and subtract `Start` again, or I could use `Width` directly. I choose `Width`. It says what the formula means, and it matches the sibling code that is moving to `Index`/`Start`/`Width`/`End` for column segments. For the same reason I read `firstColumn` and `lastColumn` from `Index` and not `Origin`. `Origin` is the row-band term, and the column-edge tests and corner painting now key off `column.Index`. Mixing the two vocabularies is how the doubled `Start` got in unnoticed. I leave the row side alone: `vrows[...].Origin` and `vrows[0].Start` are row bands and are correct.

Edge cases. The early-exit comment covers a frozen column pane with no frozen columns, where `lastColumn` is -1. Reading `Index` must keep that value, so I need to check that the segment's `Index` gives the same number that `Origin` gave in that case. If it does not, the empty-layout return will not trigger. Zero-width segments give `Start + 0 - left - width`, which is fine as long as `width` is also 0. Left-to-right output does not change at all. Only right-to-left rectangles move, and only by the first segment's `Start`.

In the other painters, the corner renderer, the span edge-detection helper and the group layout are moving to the same `Index`/`Start`/`Width`/`End` names. I still need to look at whether other callers read `Origin` or `StartPlusCount` on column segments and fix them the same way. I also need to check that `Width` is defined as the segment's pixel extent and not a column count.

A test should use right-to-left layout with visible row headers, so the first column segment's `Start` is not 0. It should add a span, an auto-merged span, an overflow cell and a group-header row, then check that each produced `CellSpanInfo` x equals `Start + Width - left - width`. It should also check that the left-to-right results stay the same, and that a frozen pane with zero frozen columns still returns the empty layout.